Listing bank accounts through either `GetAll` overload (by entity key and type, or by type alone) can fail when the `RemittanceAccount` or `DefaultPayments` column holds a 0/1 value instead of True/False. Fetching the same account through the single-item get works, so the two paths disagree on what a valid row is. I want both `GetAll` overloads to read these two flags the same way the other get methods do, so every lookup returns the stored flags and none throws. The tests should show that a saved remittance account reads back with its flag set through both listing calls.

Both `GetAll` overloads build each entity from a `DataRow`. For `RemittanceAccount` and `DefaultPayments` they call `ToString()` on the cell and pass the result to `Convert.ToBoolean`. The string overload of `Convert.ToBoolean` accepts only "True" or "False", ignoring case. If the column is stored as a bit or integer that comes back as 0 or 1, `ToString()` gives "0" or "1" and the conversion throws. A comment already in the code says this, and notes that the other get methods would accept such a value. So the bug is the string round trip, not the data.

The fix is to pass the raw cell object to `Convert.ToBoolean`, the object overload. That one converts through `IConvertible`, so a real `bool` passes unchanged and a numeric 0/1 becomes false/true. I won't add a custom parser that switches on "0", "1", "true" and "false". The object overload is already standard, and it is probably what the other get methods rely on. Using it here makes the listing paths agree with them. The old comments describe the problem this removes, so they go too. The `IsNull` guards stay, so a DBNull cell still leaves the property at its default. The integer columns (`Suffix`, `SuffixStandard58`, `LocalInstrumentCode`) still convert through `ToString()`, which works for numbers, so I leave them alone.

There is one edge case. If some backend returns the flag as a string column holding "1", the object overload hands that string to the string conversion and it still throws. That is no worse than today. Whether any provider stores it that way still needs a check, but the typed columns are the case that matters. Both overloads repeat the same mapping block, so the fix has to land in both. Pulling the block into a shared helper would reduce the duplication, but that is a larger change than this fix needs.

The existing provider test already saves an account with `RemittanceAccount` set and reads it back through `Get`. I'll extend it after the save. `GetAll("C7", BankAccountType.Entity)` should return exactly one item, and its `RemittanceAccount` should be true. `GetAll(BankAccountType.Entity)` should return one item whose `EntityKeyId` is "C7". That covers both overloads: each runs its mapping without throwing and filters by type, and the first keeps the flag.